In the tutorial harness scene, the move step never finishes. A click on the left joystick does nothing, so the guided tutorial cannot move on to its next step. A click on that stick should end the move step, and touches on its TouchArea should still move the player.

The test scene setup hands own.joyMoveStick to the guidance controller as gc.move_btn, but nothing on the stick ever calls gc.moveDone. In the real game a click on the stick probably triggers it. Here the tutorial gets stuck after the next-click. I will add a Button to joyMoveStick whose onClick calls gc.moveDone. The move step itself stays on the guidance controller, and I am not faking it in the harness. The stick's TouchArea child keeps driving movement. I still need to check that a Button on the parent does not swallow the touch events that TouchArea needs. While I am here, I will build the named glow buttons and jump_btn with the shared Child helper, so the canvas children are made the same way as the menu's BtnGroup children.

A test should enter the tutorial, click GuidanceControl btn_nextClickEvent, touch TouchArea down and up at the same spot, and assert that step 3 shows on screen. That pins down both things: the click ends the move step, and the touch still reaches the stick.